The generated Ebx classes, such as MoveUp, prefix every attribute with a redundant `global::` qualifier. This makes them noisy and hard to read or diff. The attribute usages should read as plain names across the generated SDK, with no change in meaning or metadata values.

Right now MoveUp carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. It also carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on PlayerId. Every one of these is written with a `global::` prefix. The sibling classes MoveDown, MoveLeft, MoveRight, MoveNext and MovePrevious repeat the same pattern. So do larger types like MouseGestureMatchAsset, where `global::Sdk.PointerRef` also appears in property and field types. The qualifier adds nothing for readers and bloats every file. I want the short names, with all arguments kept exactly as they are: the GUIDs, hashes, field offsets and indices.

Stripping the prefix is only safe if the unqualified names resolve to the same attribute types from inside Sdk.Ebx. I need to check that nothing in that namespace shadows HashAttribute, GuidAttribute and the rest. GuidAttribute in particular could collide with a System.Runtime.InteropServices import. I'll leave references like `global::Sdk.Ebx.MouseGesture` and `global::ParamDbBlockHandle` alone for now. A build plus a reflection check that each class still carries the same attribute values would confirm that nothing shifted.